Two early-repayment calculations in the financial layer still use hard-coded figures: the 7 % uplift on the LOA amount, the 75000 threshold and 6 % penalty on credit, and the 10000 threshold with its 1 % and 0.5 % indemnities. When these rates or thresholds change, someone has to find every copy by hand. They should come from the project's single shared set of financial constants, and every current result should stay exactly the same.

The first calculation builds the LOA amount from the balance, a share of the previous balance and DG, then multiplies the total by 1.07. The second takes the credit amount: when kpa is at least 75000, it returns crd times 1.06 plus one payment. Otherwise, for crd above 10000, it adds a rounded indemnity of 1 % of crd when 12 or more periods remain, or 0.5 % when fewer remain. Each of these values also exists as a named figure in the shared constants class, Pribenia.Tortetec.Financier.TL2Constante, probably as PENALITE_LOA, PENALITE_CREDIT, SEUIL_MNTSCRIVENER, SEUIL_LAGARDE_IRA and the two Lagarde penalties. Keeping literals here means the two can drift apart.

Since nothing else changes, I use the existing constants through their fully qualified names. I do not add a using directive, because the namespace differs from this file's own and the qualified name makes the source clear. I first need to check that each constant holds exactly the literal it replaces, and that the types match. A float or a decimal would change the rounding or fail to compile against double?. I leave the Taux / 1200 monthly rate as it is, because it is a conversion and not a business parameter. The comments still quote 7 %, 6 %, 1 % and 0.5 %, so they can go stale if the constants change later.

Tests should give the same outputs as before. They should cover the boundaries exactly: kpa equal to 75000 takes the 6 % branch because the test is >=. crd equal to 10000 gets no indemnity because the test is strictly >. Exactly 12 remaining periods gets the 1 % rate.